The PDF export test for a relation meter only checks that the two PDF files ("Q Letzte 12 Monate.pdf" and "Q Liste.pdf") exist on the simulated sdcard. A blank or broken PDF would still pass. The test should check the content: the chart PDF has one page with an image and names the meter, and the list PDF holds the expected month entries. Separately, a stray debug write to /tmp should be removed from the sum test.

Today the relation PDF test taps abbCreatePDF twice, once for the 12-month chart and once after picking the "Liste" statistic. It then asserts only File.Exists on both outputs, plus an event mentioning "Q Liste.pdf". That says nothing about what was rendered. ReadingChartTests probably already has (or will get) a Pdf helper that parses a file and returns a page count, any embedded image, and the extracted text. I want to reuse it rather than write a second parser here. For the chart I assert one page, a non-null image and text containing "(Q)", which ties the chart to the meter name. For the list I assert the text contains "(April 2024 ", which matches the readings entered for this meter. A missing file now fails inside the helper instead of in an Exists check, which is fine.

I need to confirm that the helper is reachable from this class, meaning static and accessible, and that its field names are iPages, image and sText. In SumAddsTheMetersMonthByMonth, a leftover File.WriteAllText to /tmp/p9-out.txt dumps phone.Output. It is debugging residue, it is not portable to all platforms, and it does nothing for the assertions, so I drop it and keep the sum and year-total checks as they are.